The boot tests keep their own copies of shared helpers, and those copies drift apart. BootLogin and BootRestricted each define a private login reply, and the two already differ: BootRestricted's carries only the account index. BootWorld has its own reflection-based "empty master data" routine, and the league/ad tests use a separate one. I want a single login reply that every boot test signs in with, and one way to get an empty master table that all these test classes use. Then a future change to either is made once and the tests stay consistent with one another.

BootLogin has a private constant LoggedIn. It carries a nickname, an account index of 77, a user level of 3 and a platform type list. Every test in the class passes it to server.Reply for WASAPI.LOGIN. BootRestricted has its own LoggedIn, holding only the user's account_idx of 77, and serves it after the first refused login. BootWorld.EmptyMasterData walks the public array fields of MasterTable by reflection, fills each null one with an empty array, and then calls MasterTableClassified.Instance.Classify(). The ad tests call LeagueUi.EmptyMaster() instead, which returns a MasterTable. So there are two login replies and two empty-master helpers.

This matters because the two replies already disagree. A restricted-account test that finally gets through logs in as a thinner account than the BootLogin tests do. Any code after login that reads the nickname or the platform list would behave differently in the two suites for no deliberate reason. The master-data helpers have the same risk: one of them runs Classify(), and whether the other does needs checking.

I'm making the richer reply a public constant on BootWorld, since every boot test already goes through BootWorld.Begin(). Both classes drop their local constants. I pick the full reply, not the minimal one, because it is what the login tests assert against. For master data I'm using Game.EmptyMasterTable() everywhere, because Game already owns Reset, Frames and RunUntil, and the ad tests need the returned MasterTable. It must keep two behaviours callers rely on: arrays a test has already filled stay untouched, and Classify() runs so classified lookups see the empty tables. That keeps TestAccount, the returning-guest test, and the tutorial and notice-board setups behaving as before. BootWorld.EmptyMasterData then goes away, along with the System.Reflection using it needed.

Other call sites have to move too. The tutorial and notice-board setups switch to Game.EmptyMasterTable(). WasIdle moves from BootWorld to Game. The ad tests drop LeagueUi for Popups, Prefab.Make, Prefab.Cells and Game.Settle. BootWorld.Begin builds its popups through Prefab and exposes them as Screen. I need to look for any remaining callers of BootWorld.EmptyMasterData and LeagueUi.EmptyMaster.

For tests: the BootLogin tests should still reach NoticeBoard with the shared reply. The restricted-account flows should still log in after the first refusal now that the reply carries more fields. That is the one spot where the behaviour under test changes, so it is where a new assumption could break. A check that Game.EmptyMasterTable() leaves an already-set table array intact would pin down the null-only fill.